The menu pages share two base-class members with cryptic names: `ff` holds the index of the currently highlighted row, and `fe` holds the array of row labels. Every menu subclass (difficulty, achievements, cheats, the option menus, the player chooser and others) reads and writes them. The names say nothing about what they hold, so reading or changing any menu's selection logic is slow and error-prone. Menu code should use names that say what these members are. Menu behaviour should stay exactly as it is today.

Right now, DifficultyMenu sets `ff = 1` in Init, so the second entry is selected by default. It fills `fe` with the localized difficulty strings. From then on it branches on `ff`: whether it is the last row (back) or the second-to-last row (insane, which may be locked), which overlay sprite to show, which "difficultyDescription" key to look up, and what to store in `main.gameData.Difficulty`. Nothing is broken. The trouble is that `ff` and `fe` are opaque. A comment even has to explain that "fe.Length - 2 is the insane row". The other menus lean on the same pair in the same way.

The fix is a plain rename in the MenuPage base class: `ff` becomes `selection` and `fe` becomes `selectionStrings`. Then every subclass has to follow. I could add properties with readable names and keep the old fields as aliases. But that leaves two names for one piece of state, and the cryptic ones would keep getting used. A clean rename across every MenuPage subclass is the better choice, since the compiler will flag any reference I miss. Besides this file, I need to update AchievementMenu, SubChoosePlayerMenu, InputOptionsMenu, CheatMenu, GameOptionsMenu, VideoOptionsMenu and SoundOptionsMenu, plus the base class. I should probably also grep for any remaining subclass or helper that touches the fields, and for comments that mention the old names.

The behaviour must not change at all. That covers the default selection of 1, the `selection <= 0 || selection == selectionStrings.Length - 1` test that clears the overlay, the `Mathf.Clamp(selection - 1, ...)` index, and the description key built from `selection.ToString()`. It also covers the insane-locked check on `selectionStrings.Length - 2` and the difficulty value taken straight from the index. The comments in this file and in AchievementMenu should be reworded to use the new names so they stay accurate. One thing to watch is the cast precedence in AchievementMenu, `(Achievement)selection+1`. It must be kept exactly as it is, not "fixed" as part of the rename.

No new logic needs its own test. A build of the whole project is the main check. After that, a quick pass through each menu should confirm that the highlighted row, the labels, and the back/cancel rows act as before. In the difficulty menu, I should check that the default lands on row 1 and that the locked insane row still shows its message.